In the car service screens, the helpers that build the tuning buttons take two optional index parameters, and their names do not match their roles. The one called selectedIndex receives the current state and is painted with currentButttonColor. The one called currentIndex receives the saved state and is painted with selectedButtonColor. Anyone reading a call site or changing the colouring gets this backwards. The parameters should be named after what callers actually pass them, current state first and saved state second. Button behaviour and colours must stay exactly as they are.

Today CreateBaseConfigs and CreateStepConfig in CarServiceUI take selectedIndex and then currentIndex, both defaulting to -1. The colour check tests selectedIndex first and assigns currentButttonColor. An index equal to currentIndex gets selectedButtonColor, and everything else gets defaultButtonColor. The comment above the check in CreateBaseConfigs already says the current state gets currentButttonColor and the saved state gets selectedButtonColor, as callers pass them. So the logic is right and only the names are wrong.

I could swap the colour branches and keep the names, but that would change which colour each argument receives at every call site. I would rather rename the parameters in place to currentIndex and savedIndex, keeping the same positions and defaults. Positional callers then behave exactly as before. The first branch still takes precedence, so when both indices match the same button it still shows currentButttonColor. If any caller passes these arguments by name, its names have to be updated. The old name currentIndex now points at the other slot, so a named call would compile but silently swap roles. That is probably rare, but I need to check every call site.

CarServiceMenuUI has its own copies of both methods with the same inverted naming. Its comment even calls the names swapped relative to colours. It gets the same rename, and its comment is rewritten to state the roles directly. A test should render a container with distinct current and saved indices and assert the three colours land on the same buttons as before. It should also cover the case where both indices are equal.